In the export flash file dialog, the hardware version dropdown is in the wrong place and draws its entries badly. The combo box is owner-drawn, but nothing paints its items, so the list shows empty or unreadable rows. It also sits at an odd height relative to the other controls. The Export button and the table layout are cramped in the fixed-size window. I want the dropdown lined up with the Export button, its items readable, and the dialog tall enough that nothing overlaps or gets clipped.

Right now cmbHardVersion uses DrawMode.OwnerDrawFixed with the 微软雅黑 10pt font. The constructor only calls InitializeComponent and wires no DrawItem handler, so owner drawing has nothing that paints the item text. The combo is at (106, 87), and btnExport is at (595, 150). tableLayoutPanel1 is 654×58, and the form's ClientSize is 689×222 with FormBorderStyle.FixedSingle. Because the user cannot resize the window, any control that runs past these bounds is simply cut off.

I'll keep OwnerDrawFixed and add a DrawItem handler in the code-behind. It calls e.DrawBackground, then draws the item text with TextRenderer.DrawText, vertically centred in e.Bounds, using e.Font and e.ForeColor. Going back to Normal draw mode would also show the text. The handler gives me control over vertical centring with this larger CJK font, and the change stays small. I also need the e.Index >= 0 guard, because DrawItem fires with index -1 when nothing is selected.

For layout, I'll move cmbHardVersion to (106, 158) and btnExport to (595, 158) so they share one row. I'll grow tableLayoutPanel1 to 654×72 so its rows have room at this font size, and raise ClientSize to 689×270 so everything fits in the fixed window. I still need to check how tlpBase lays out its children. I also need to confirm that the designer-set Location actually applies to these controls and that the table panel doesn't overlap the new row. A test should open the dialog and check that the dropdown shows readable, centred items, both in the open list and in the closed box. It should also check that an empty list draws without an exception and that nothing is clipped at the new form size.